The code that lazily turns an image into a cached Direct2D bitmap guards against a second thread having already stored a bitmap, then disposes its own copy. The conversion already runs under a lock, so that race cannot happen, and the extra branching misleads readers. The cache should simply store and return one bitmap, in both bitmap wrappers.

The accessor returns eD2DBitmap straight away when it is set. Otherwise, inside what the comments describe as the lock, it converts the image and returns null if that fails. It then publishes the result with Interlocked.CompareExchange against null. If something was already there, it disposes the new bitmap. Both branches end by returning this.eD2DBitmap. Only the thread holding the lock converts, so nothing can fill the field between the conversion and the store. That makes the discard-and-dispose branch dead code, and the if/else with identical returns is noise. I'll assign the field directly and return the local d2dBitmap. I still need to confirm that the field is checked again inside the lock; otherwise two waiting threads could each convert.

The Direct3D112D wrapper does the same thing with _dxBitmap, so it gets the same plain assignment. In both files System.Threading seems to exist only for Interlocked, and lock needs no using directive, so I'll drop the import after checking that nothing else uses it. A test should have many threads request the bitmap at once and check that all get the same instance and only one conversion happens. It should also check that a failed conversion leaves the field null, so a later call can try again.